Two playtests, the CPU practice match test and the sector-map mission test, each carry their own copy of the steps that win a match. Each copy runs the kill_hq console command, builds and executes an attack on the CPU's HQ as the HUD would, and waits for the results screen. The copies have already drifted: one finds the HQ through the buildings list and the other through the player state's HQ. Both tests should win through one shared sequence, with only the attacking unit differing, so that a fix to the winning steps reaches every test that needs a win.

Today the practice test in this file runs `kill_hq` to leave the CPU's HQ at one hit point. It then finds the HQ as `playerStates["spark_default"].buildings.Single().associatedUnitBuilding` and takes the grunt at tile (1, 1). Next it gets `IPlayerCommandService` from the match scene context's injection binder and builds an `AttackUnitPlayerCommand` targeting the HQ with the grunt's first attack component. It calls `InitMovement` with no path, sets `commandExecuterFlags` to 20, and executes the command. Last, it polls `StartTests.Run(3000, ...)` until a `MatchResultsScreenView` exists and its button container is active in the hierarchy. The mission test in the other file does exactly the same thing with a tank at (1, 0), except that it reads the HQ through `.Hq`.

I'll move this into an `internal static` method on this test class that takes the match and the attacking unit and returns the results view. The caller chooses the unit, and everything else is fixed. For the HQ lookup I'll use `.Hq.associatedUnitBuilding`. `buildings.Single()` throws as soon as the CPU has more than one building, so it only works on the practice map. `.Hq` states the intent directly. I considered a shared helper class, but the other test already sits in the same namespace, and an internal member on this class is enough. It can call `CpuMatchTests.WinByAttackOnHq`.

The helper returns the results view and asserts nothing itself. Each test keeps its own checks: the practice test checks the game-over flow state, the winner, and the rewards, and the mission test goes on to the sector map. Each test's comment becomes a short line at the call site, and the explanation of kill_hq and command execution goes into the helper's summary. The mission file no longer needs `System.Collections.Generic`, so that using directive comes out. I should still check whether that file uses `Object` or `UnityEngine` elsewhere before touching its other usings.

The assertions stay as they are. They should still show the match completing as "completed-victory" on the server, the user recorded as winner, and the results showing the soft reward with no "no rewards" indicator. If the HQ lookup via `.Hq` resolved the wrong unit on the practice map, the attack wouldn't end the match and the 3000 wait would fail. So the unchanged practice test is what confirms the switch away from `buildings.Single()`.